After a project is created with the Make Project button, the new project file stays open, and it is released only whenever the garbage collector finalizes the helper. Creating a project should release the file as soon as creation finishes, whether it succeeds or fails.

Right now btnMakeProj_Click declares the projectHelper inside the try block. It builds the helper with txtProjFilePath.Text and true, runs the creation steps, and then lets the helper go out of scope. Nothing closes projectDb, so the connection stays open until ~projectHelper runs on the garbage collector's thread at some unpredictable time. In the meantime the file is probably locked against being reopened, moved or deleted. A step can also throw partway through, and then the catch sets error_checker without closing anything.

I'm going to move the declaration above the try and initialize it to null. Then I'll add a finally block that closes newProject.projectDb when the helper exists. That covers both success and failure. The null check handles the case where the constructor itself throws. Close probably tolerates a connection that never fully opened, but I still need to confirm that. In the helper, the reader and command in the totals query get closed and disposed, and the finalizer comment now says it only matters for connections the caller leaves open. A test should create a project and then check that the file can be opened or deleted right away, both after a normal run and after a forced step failure.